The UI throws null reference errors in two places. On startup it throws when notifyTxt isn't assigned, even though that case is already logged. Pressing Quit throws when the local connection has no first object yet. Quit should still show the leave notice and keep working, instead of crashing.

Right now, when notifyTxt is null in UIRender's setup, the code logs an error and then immediately sets notifyTxt.text anyway. That turns a helpful log into a NullReferenceException. I'll put the clear inside an else branch so the log is the only thing that happens in that case. The rest of the setup, starting with the retryBtn listener, should still run. OnQuitClick reads ClientManager.Connection.FirstObject and calls GetComponent on it directly. A client that hasn't spawned its player object yet has no FirstObject, so Quit throws before the notice appears. Null-conditional access feeds into the existing playerNetwork != null check, so LeaveRoomServerRpc(true) is simply skipped.

I'm choosing not to add an early return, because the comment says the notice must show regardless. The RoomManager side tolerates rooms whose hole isn't spawned yet. A test should click Quit with no FirstObject and confirm there's no exception and the notice still appears.